When a mill (F100) is placed and then recycled through the edit-layout UI while it is still waiting for wheat, a wheat field (F002) built afterwards never gets its wheat (I002) into the storehouse. Wheat should reach the storehouse normally once no consumer is left. Production should not stall because of a building that is gone.

ProductionModel keeps allLackMatBuildings, which maps materials to the buildings waiting on them. When a facility is removed from the map, OnFacilityRemoveFromMap only drops its entry from allProductionTmpDataDictionary. The mill's entry in allLackMatBuildings stays. Later wheat is probably routed to that stale waiting entry instead of the storehouse, so the field's output goes nowhere. The cause is most likely this orphan entry, not the field.

The fix goes where removal already happens. On remove, I take the placeSaveData out of every list in allLackMatBuildings.Values, and I update the doc comment to say that a removed building also stops waiting on any material. Guarding each lookup elsewhere would spread the check around. Calling List.Remove on a list that lacks the building is harmless. The test pins the user-visible outcome: build F100 at (13, 11), recycle it through the layout UI, build F002 at (10, 11), wait 40, and assert that AllProductInStoreHouse["I002"] > 0.